Several test classes each build their own setup for hosting M30DocForm the way MPlayerForm hosts it: a host Form, the doc form with TopLevel off, then shown and added to the host. The copies have already drifted apart, for example in host size and comments. Tests should share one way of hosting the document form so they all run under the same conditions.

Right now at least two test classes host the document form themselves. One has a private WithDocForm that builds a 1200×800 host Form. It creates M30DocForm with TopLevel false, shows it, adds it to the host, shows the host, then digs out the advert tree and the text box. The delete test repeats the same steps with a default-sized host. Because each copy is separate, hosting details can differ between tests without anyone noticing. I'll put a public static WithDocForm(doc, Action<M30DocForm>) on TestProject, next to Create and Field. The existing setup order and the 1200×800 size move into it, and the helper keeps disposing both forms.

The richer local helper stays. It now calls TestProject.WithDocForm and only adds the field lookups, so its two-argument signature is unchanged. The delete test calls the shared helper directly, which means it now gets the larger host. That is harmless, but those tests should still pass after the move.